Two things in a round go wrong. If a player loses the tutorial round while the first tip, "LAND ON THE COLOUR OF THE LIGHTS", is still being typed out, the tip does not appear in full when the tutorial comes up again on replay. Separately, when the DJ desk flashes a second highlight before the first has finished, the desk lights do not return to the colour that was set. Instead they drift. Both need fixing and covering by tests, so that new players always get the complete instruction and the desk keeps its intended colour.

In DjDeskVisuals, the highlight coroutine lerps from a start colour toward _toColor along _burstCurve. It pushes each frame's blend through SetColor, and SetColor also stores that blend in _color. So once a highlight starts, _color no longer holds the colour the game asked for. It holds whatever the curve reached. A second Highlight started mid-burst takes that value as its target, and the desk ends off the set colour. I could stop the running coroutine before starting a new one, but the source of the drift is the coroutine writing _color at all. I'll have it write the emission straight to _deskLightMaterial, so SetColor stays the only place _color changes and every highlight ends on it, overlapping ones included. The comment in SetColor needs rewording to match.

For the test, I'll build a bare DjDeskVisuals and set its private _deskLightMaterial and _burstCurve by reflection. A linear curve keeps the outcome predictable. Then I call SetColor(Color.red), highlight, run 3 frames, highlight again, run 20 frames, and assert that the material's "_Emission" is red. It is probably worth checking that 20 frames covers the burst time.

For the tutorial, the test starts with the tutorial unplayed, taps Play, runs one frame and jumps. It then asserts that Canvas/Tutorial1/Text is not yet the full tip, which shows the round was lost mid-typing. It loses the round, jumps again, runs 300 frames and expects the whole sentence. The cause is probably typing state or a coroutine that isn't reset when the round ends; that still needs a look. I'll also update the file's header comment to mention the desk highlights.